The door and elevator tabs (the "039" UI) need to read and edit door and access-point settings through the datastore entity interfaces. Today they can't. A door cannot be treated as an access-point group, so its controlling unit, interface module, wired units and child access points are out of reach. A door has no unlock schedules, unlock-exception schedules or reader list. An access point exposes none of its own schedules, access rules, or linked input and output access points, which an elevator floor needs for its tracking input and push button. Expose these so the tabs can work against the interfaces.

Right now IBODoor stands alone. It has MainUnit and the relock and masking flags, but it does not derive from IBOAccessPointGroup, and that base interface is empty beyond IBOEntity. Door and elevator tabs therefore cannot share code written against "a group of access points". The access-point part of IBODevice stops at AttachedCameras and TwoManRuleEnabled-style data. Nothing covers schedules, rules or the input/output pairing that an elevator floor uses. The tabs need all of this through the interfaces, not through concrete entity classes.

I'll make IBODoor inherit IBOAccessPointGroup and put the shared group members on the group interface: MainUnit, InterfaceModule, Units, and GetChildren, which fills a caller's list and returns false when the children can't be listed. IBODoor already declares MainUnit with get and set. The group's get-only MainUnit is therefore compatible, and the door keeps its setter. On the door I add UnlockingCoverages, UnlockingExceptionsCoverages and a read-only Readers enumerable of IBODevice. The access-point part of IBODevice gets the same two coverage lists, plus a get-only AccessPointRule list and the InputAccessPoint and OutputAccessPoint guids, where empty means none. I'm putting these on interfaces rather than letting the tabs cast to implementations because the tabs are meant to work against the proxy, and the test fakes have to be able to stand in for real entities.

Every implementer now has to provide the new members. The concrete entity classes still need a look. The test fakes need these too: FakeDoor gains InterfaceModule, Units, GetChildren, the coverage lists and an empty Readers, and the fake device gains the access-point members. Its DeviceState also becomes settable there. A test should check that a door can be used as an IBOAccessPointGroup, that the coverage lists round-trip, and that input and output access points default to Guid.Empty.